The POS OSD settings array, m_POSOSDSetting, is read and written everywhere with bare numeric slots from 0 to 6. Which slot holds color, font size, transparency, region, timeout, background or show-on-snapshot is recorded only in comments that have to be kept in step by hand. The snapshot path also tests a raw 1 where it means "show on snapshot enabled". The code that applies these settings to the live, event and playback views should refer to each setting by meaning, so that reading it or reordering it cannot put a value in the wrong place.

Right now the method that pushes POS OSD settings to the three view managers reads m_POSOSDSetting[0] through [6] directly. Transparency comes from slot 2, color from 0, font size from 1, region from 3, timeout from 4, background transparency from 5 and show-on-snapshot from 6. The comment above it records that mapping. The same mapping also sits, as literals, in the registry save and load code and in the snapshot masking check. Each call is made three times, once for m_liveVideoViewManager, once for m_eventVideoViewManager and once for m_playbackViewManager, so one slot number can appear many times in this one method.

The real problem is that the meaning of each slot lives only in comments. A typo such as [4] where [5] was meant would compile and run, and the only sign would be a wrong OSD. The fix is to give every slot a named index and use those names in every place that touches the array: this method, the registry SetValue and GetValue code, and the snapshot check. That way every reader and writer shares one definition of the layout.

I also thought about swapping the int array for a small settings class or struct with named fields. That would be cleaner, but the array is passed around and filled from the registry in several places, and a type change would ripple far wider than this cleanup needs. Named constants keep the array, the registry keys and the setter calls exactly as they are. The numeric slot behind each setting does not change, so nothing changes at runtime. The only goal is readability and guarding against mistakes.

The constant names need care. The color index is spelled POS_FONT_COLOT_INDEX, and the font size one has no _INDEX suffix (POS_FONT_SIZE). Those oddities are used the same way in every file, so I'll keep them as they are to avoid breaking references. I also need to check that where the constants are declared makes them visible from each place that uses them, and that their values are 0 through 6 in the order the comments give. Slot 5 is named POS_SHOW_BG_INDEX, but in this method it feeds SetOSDBgTransparancyValue, which matches what the comments say the slot holds. In the snapshot code, the literal 1 becomes a comparison against (int)VV.POSTextWindow.ShowOnSnapshot.Enable. That only keeps behaviour the same if Enable equals 1, so I should check the enum value. The load code's defaults already use that enum's Disable member.

Some things stay as they are. The order of the calls in this method does not change. SetOSDEnable still takes this.m_showPOSOSD and not an array slot. The Convert.ToInt32 calls in the loader can still throw on values that are not numbers. This is a pure renaming of indexes, and none of that is in scope.

For tests, the most useful check is a round trip. Save a settings array with a different value in each slot, reload it, and confirm each named registry value ends up in the same named slot. Then apply the settings and confirm each view manager's setter gets the value from the right slot: color to SetOSDColor, timeout to SetOSDMessageTimeOut, and so on for all three managers. For masking, one test should confirm that the Enable value turns masking on and that Disable, or any other value, leaves snapshots unmasked.